In the CNC code, the loop that checks whether any cutting curve lies within the top-face distance of the member's lengthened line stores its two endpoint distances as item1 and item2. Those names say nothing about what the values are, so the condition is hard to read. The names should say what they measure, with behaviour unchanged.

Inside the loop over cuttingCurves, the code takes the distance from member.LenghtenedLine to endpoint 0 and to endpoint 1 of cuttingCurv.Item1. It stores them as item1 and item2. The condition then sets elementsBetweenStartAndEnd and breaks if either distance is less than topFaceDist or IsDoublesEqual to it. The names item1 and item2 are easy to mix up with the tuple's own Item1 field, which the same line reads. I'll rename them startDistance and endDistance to match GetEndPoint(0) and GetEndPoint(1).

This is a pure rename. The comparisons, the tolerance check and the break stay exactly as they are, so I'm not merging the "less than or equal within tolerance" logic into a helper. Other files get the same kind of cleanup: num becomes rowIndex and hostId, flag becomes isEqual, and str becomes parameterName. No behaviour changes, so a test only needs to confirm that elementsBetweenStartAndEnd comes out the same as before for curves that are inside, on, and beyond topFaceDist.